Our custom quantity types (AxialVelocity, Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth and the rest) need to work with the UnitsNet version we are moving to. Today they are written against the older UnitsNet API and probably no longer build or satisfy the library's quantity interface. Each quantity should describe its units the way the new library expects, including a plural name per unit, and should support the interface's generic operations: reading the value and comparing two quantities within a tolerance given as another quantity. Our types should behave like built-in UnitsNet quantities wherever code only knows the quantity interface.

Right now each quantity's static constructor builds its QuantityInfo from UnitInfo entries that carry only the enum value and BaseUnits.Undefined. It passes QuantityType.Undefined as the last argument. On the interface side, AxialVelocity implements IQuantity.Unit as a boxed Enum and IQuantity.As(Enum), but nothing else the newer interface probably asks for. The library change seems to require a plural name on every UnitInfo, to drop the QuantityType argument, and to add two IQuantity members: a QuantityValue Value and Equals(IQuantity other, IQuantity tolerance).

For the plural names I follow the naming of the existing per-unit properties: FeetPerHour, FeetPerSecond, MetersPerHour, MetersPerSecond for AxialVelocity. Elsewhere that gives Radians, Joules, Seconds and so on. Lookups by plural name probably rely on these matching. I still need to check each type's properties, because irregular forms are easy to get wrong. "Degrees" stays as it is, and MillionYears is already plural. I implement IQuantity.Value explicitly and return _value, so the public Value keeps its current type.

For the tolerance comparison I considered reusing the existing Equals overload that goes through UnitsNet.Comparison.Equals with a ComparisonType. That overload takes a plain double and a relative or absolute mode, while the interface gives the tolerance as a quantity. So I do a direct absolute check instead. If other and tolerance are both the same concrete type, I convert each into this instance's Unit. Then I test whether Math.Abs(Value - other) is at most the tolerance. A mismatched type for either argument returns false rather than throwing. A negative tolerance can never pass the check. Equality exactly at the tolerance counts as equal.

The same edits have to go into every custom quantity in the folder, including the ones not yet touched. Tests should check that values across units compare equal within a tolerance and unequal just outside it. They should check that a foreign quantity type as other or as tolerance gives false, and that IQuantity.Value matches Value. They should also confirm that Info lists each unit with the expected plural name.